In the info viewer for an assembled or disassembled kit, choosing a row in the parts grid can open the lot popup for the wrong part. This happens when the kit's parts have equal quantities. Each part row should open the lot rows of its own part, so users see the correct lots.

Today GridState identifies a row through KeyOf. KeyOf returns the gcKey column if the table has one, and otherwise the row's first column. The stock-information grid in the kit viewer probably has no gcKey, and its first column is probably a value the parts can share, such as a quantity. When two parts share that value, their rows get the same key. Row(key) and the selection posted back from the client then resolve to one row, so both rows open the same part's popup. The rows of a stock bucket carry a StkKey column, and that column is unique per stock record. I will use it as the fallback after gcKey and before the first column.

gcKey keeps precedence, so grids that already have it behave as before. Tables with neither gcKey nor StkKey also keep the first-column behaviour. I will update the summary comment on GridState to describe the new order. I still need to check that no other grid has an unrelated StkKey column whose values are not unique. A test should set up a kit with two parts of equal quantity and cover both assemble and disassemble. For each row of the parts grid, it should select that row by its key, open the popup, and check that the single lot shown belongs to that row's StkKey.